The client hard-codes domain limits and special IDs as bare numbers in several screens. One example is the 128-children cap that decides whether Insert is enabled on a tree node. These should come from shared, named definitions so that limits stay consistent and readable, and any change to them happens in one place.

Right now canInsert is true when the clicked node's Level is below GetMaxEntities() + 1 and it has fewer than 128 children. That 128 is a literal. The same number shows up elsewhere as the access-area suffix loop bound, and the other magic values (the 16-card cap, ID 1 for the administrator and the LPR group, 10000 for visitors) are literals too. Here the 128 is really "maximum status maps per node", so I'll switch it to ClientConsts.MaxStatusMapsPerNode rather than reuse the access-area constant. The values happen to match today, but they are separate concepts and shouldn't be tied together.

The behaviour should stay the same as long as the constant is 128. The level check and the toolbar enabling are unchanged. The comment above still says "128 children", which is fine if the value matches, but I should check that ClientConsts defines it as 128. A test should confirm that Insert is enabled at 127 children and disabled at 128.